Mixed-direction text still comes out in the wrong visual order in several cases. Text with first-strong isolates (FSI … PDI) is laid out as if the isolate were not there. Isolating runs that span an isolate lose the link from initiator to matching PDI. The end-of-sequence direction of a run ignores the level that follows it. Trailing whitespace and separators at line ends are not reset to the paragraph level. The reordering should follow the Unicode bidirectional algorithm for these inputs, because users see reversed or misplaced words in any text that mixes directions.

The resolver classifies the text into auchTypes and then changes that array in place as the weak, neutral and implicit rules run. By the time GetReordering runs, the array holds resolved classes, not the original ones. The line-level rules need the original classes, because they reset whitespace, segment and paragraph separators, and isolate formatting characters to the paragraph level. After resolution those characters look like L or R, so they are never found. I plan to clone the classes right after ClassifyCharacters, since that call replaces the array, and pass the clone to GetReordering. The levels array stays as it is.

In the explicit-level pass, the isolate branch checks only RLI and LRI. An FSI then skips the isolate bookkeeping and keeps whatever level it already had. Its direction is settled later in that same case, so FSI should count as an isolate like the other two initiators. Its own level should come from the enclosing scope, and the isolate counters should apply to it.

The bracket and isolate pairing code keeps paired_context_forward and paired_context_backward. When an initiator matches, the backward entry at the PDI's index points back to it. The loop then moves on, reaches that PDI, takes the non-initiator branch, and writes -1 into both maps. That wipes out the link that was just stored. My fix is to fill the backward map with -1 before the loop and to skip the backward reset when the character is a PDI. Non-PDI characters still get -1 as before. A PDI with no initiator stays at -1 because of the fill before the loop.

In the EndType computation for an isolating run, nextLevel reads auchBidiLev[lastChar], which is the same character that lastLevel already reads. So the maximum only ever compares lastLevel with itself, apart from the text-end and PDI fallbacks to paragraphLevel. It should read lastChar + 1. The bounds check already ensures that index exists. The comment needs fixing too.

Tests should cover four cases. An FSI containing Arabic inside English should reorder as an RTL isolate. An isolate whose run continues after its PDI should take its sos/eos from the right characters. A run that ends before a higher-level character should get its eos from that character. Trailing spaces after RTL text should end up at the paragraph level. Comparing results against the Unicode BidiCharacterTest data, probably, would cover all of these together.